When a player can't afford the continue, the buy button opens the gold shop. After coming back from the shop, the continue prompt no longer offers the ad revive, even though it was offered before. Returning from the shop should show the same choices as before.

In UIUseSummonerObject, Enter runs UpdateAdsState. That method hides AdsObject when PlayerDataManager.currentPlayerLevelName equals the current level's name. Resume also calls UpdateAdsState, so the check runs a second time. By then the state it reads has probably changed since Enter, perhaps because the level name gets recorded after the first check. So coming back from UIGoldMenu hides the ad option that was just offered. Rather than work out exactly how that state moves, I'll have the screen keep what Enter decided in a private isShowAds field, defaulting to true. UpdateAdsState clears it when it hides the ad, and Resume sets AdsObject from the flag. I still need to confirm that Enter resets this per showing, so that one level's decision does not carry into another.

The test pins this down. It starts a saved player with CoinsTwo=10 against the price of 18 and clicks buy, which should open UIGoldMenu. It goes back and asserts AdsObject is shown. It then adds 10 gold and buys, which should leave 2.